When an admin edits a notice and attaches an image larger than the allowed size, the upload fails and nothing tells them why. The failure surfaces as an unhandled exception in the file-change handler rather than as feedback. Oversized files should be refused with a visible error toast explaining that the file exceeds the maximum size. The notice itself should still be saveable afterwards, so one bad attachment does not block the edit.

In NoticeComponent, the file-change handler sets maxFileSize to 1024 * 5000. It takes the first file from GetMultipleFiles(10) and calls OpenReadStream(maxFileSize). It then wraps the stream in a StreamContent and adds it to DataContext. Nothing guards any of this. A file over the limit makes OpenReadStream throw, and the exception escapes the event handler, so the user gets no explanation. I will wrap the body in a try/catch and show the exception's message through ToastService.ShowError. The framework's message about exceeding the maximum size is already readable, so I don't need my own text. I could check file.Size against the limit before opening the stream, but the catch also covers any other failure from reading the file. If the first file is null, that is probably caught too, though the message would be less helpful.

I'm adding a test in UtilitiesScreenTests. A helper signs in as admin, submits a "Sports day" notice through the API, opens NoticeComponent, clicks the edit icon on that row, and waits for the InputFile. The test uploads a 6,000,000-byte png, which is above the limit. It asserts that an error toast containing "exceeds the maximum" appears. It then clicks Update and expects "Notice updated successfully", which pins down that the failed attachment doesn't break saving. I'll also add a helper that reads the saved notice back through NoticeService for later assertions.